The model rotation component in our Unity project is hard to read because several of its fields and locals have misleading names. The press and release positions used for click detection are called first2 and second2, which sit right next to first and second, the drag baseline, and are easy to confuse with them. The local that holds the horizontal mouse delta used for Y rotation is called verticalMove. I want these renamed so the names say what each value is, with no change at all in click detection or rotation behaviour.

Right now the component tracks two pairs of mouse positions. first and second are used by the drag code: first is the baseline, second is the current mouse position, and the difference in x drives rotation. first2 and second2 are set on press and on release, and they feed the click test, which treats the gesture as a click if DortaviaMathUtils.EqualsVector3 says the two are within 10 units, or if the single-argument EqualsVector3 holds for the release position. first2 is also compared against the live mouse position while the button is down, to clear m_mouseUpNeedSendEvent once the pointer leaves the 10-unit radius. The numeric suffix tells a reader nothing about that split in roles, so the two pairs look like copies of one another.

The fix is purely a matter of names. I rename first2 to pressPos and second2 to releasePos everywhere they appear: the raycast press path, the m_isPress release path, onPress, onRelease, the move check that cancels the pending click, and onClickHandleImpl. I leave first and second alone. They do change while dragging, because the baseline moves after each event, and renaming them is not needed to remove the confusion. Once the click pair has descriptive names, first and second clearly belong to the drag.

The local verticalMove is computed as second.x minus first.x, which is a horizontal delta, and the nearby comment already describes it as horizontal. Its name contradicts both the code and the comment, so I rename it to horizontalMove. The sign handling stays exactly as it is. A positive delta writes its negative into speed2.y and rotates by speed2. A negative delta writes its negative into speed1.y and rotates by speed1. A zero delta does nothing.

I considered going further, for example merging the repeated click predicate into one helper, since the same EqualsVector3 pair of checks appears in three places. That would be a structural refactor mixed into a rename, and it is better done separately if at all. I also keep the fields private and their types unchanged. Because they are private, no serialized data or other class should depend on the old names. Still, it is worth a quick search of the project for reflection or string references to first2 or second2 before I trust that.

The edge cases are the same as before, because no expression changes, only identifiers. A release exactly at the press position still counts as a click. The single-argument EqualsVector3 check on releasePos keeps whatever meaning it already has. In trigger mode, moving beyond 10 units still clears m_mouseUpNeedSendEvent.

A test, or a manual check in the editor, should confirm four things. A press and release within 10 units sends ModelClientEvent from both the raycast path and the onPress/onRelease path. A drag beyond 10 units does not send the event and makes onClickHandleImpl return false. A rightward horizontal drag still rotates the model by the negative delta around Y. A leftward drag still rotates it the other way.